Model objects that carry unknown JSON members in AdditionalProperties never compare equal unless they share the same extension-data object. Two instances read separately from identical JSON are unequal and hash differently, so deduplication, change detection and dictionary lookups fail. Equality and hashing should instead depend on the content of the extension data, consistently across all the vSphere model classes.

Right now Equals in ApplianceHealthCheckSettingsSettingSpec compares the two backup flags by value, but then requires this.AdditionalProperties == input.AdditionalProperties. That is a reference check, as the existing comment admits: separately built instances with extension data are never equal. GetHashCode folds in AdditionalProperties.GetHashCode() when it is non-null, which is probably the default identity hash, so the hash is wrong in the same way. The same pattern, sometimes written as ReferenceEquals, repeats across many model classes, so each one needs the same fix.

I want a structural comparison of the underlying _jsonExtensionData. JToken.DeepEquals handles nested objects and arrays and treats two nulls as equal. A hand-written key-by-key dictionary comparison would be more code and would still compare the JToken values by reference. For the hash I use JToken.EqualityComparer.GetHashCode on the same data so it stays consistent with DeepEquals. I keep the existing AdditionalProperties != null guard, which probably behaves the same as checking _jsonExtensionData, though that is worth checking. The comments that describe reference semantics go away because they become false. A test should pin down three things. Two instances deserialized from identical JSON with unknown members are equal and have the same hash. Differing unknown values make them unequal. Instances without extension data still compare only on the declared fields.